The file-browser window and a couple of neighbouring windows carry dead weight that makes them harder to read: counters and locals that are assigned but never used, a redundant second FileInfo built for every file listed, and generic names like listView1 and Label_MouseDown_1 that say nothing about what the control or handler is for. I want this tidied so the code reads clearly, with no change in what the user sees or can do.

In the drive-listing loop, ii is incremented per drive and never read. In showFiles, each FileInfo returned by GetFiles is used to build another FileInfo from its FullName, whose Attributes go into an unused fattrib, before only the Name is added to listView1. The original f already has Name, so I add f.Name directly and drop the extra object and the attribute read. The node-expansion code declares path as an empty string and assigns it on the next line, and it reads bi.Width and bi.Height into w and h that nothing uses. All of these can go without touching the behaviour. The try/catch around the file listing stays, so an unreadable or vanished folder still shows the error and an empty list.

I rename listView1 to listViewFiles so the control's purpose is obvious. That rename has to match the x:Name in the window's markup and any other code-behind that refers to it, so I still need to check those. The same applies to the two label handlers in the about-style window becoming LHomepage_MouseDown and LMail_MouseDown: the MouseDown attributes in their markup must be updated, or the build probably fails. In the settings window the temporaries h and k only feed a switch, so I switch on SelectedIndex directly. A quick check should confirm the file list still fills, and that both labels still open the browser and mail client.